When a Teradata COLLECT STATISTICS statement carries a sample option, the Snowflake output loses part of that option. Variants such as USING SAMPLE 10 PERCENT, USING NO SAMPLE and USING SYSTEM SAMPLE FOR CURRENT all come out as a bare USING SAMPLE. The SYSTEM and NO keywords, the percentage and FOR CURRENT are dropped. This quietly changes what the converted script asks for, and a reader of the output cannot tell. Every form of the sample option should keep all of its parts after conversion, and the conversion tests should cover each of these variants.

The sample-option node in the AST lists its children through GetSlot, with one index per member: System, No, Sample, Number, Percent and ForCurrent. Right now every index, including the optional ones, is handed out through slot.Fill(member). That path drops an Option, so an optional member that is present probably never reaches the slot and never prints. Sample is the only mandatory member, and it always survives. That explains why every variant collapses to USING SAMPLE.

The fix is to let each optional member fill the slot itself with member.Fill(ref slot), the way other option-typed children presumably do. I'll do that for System, No, Number, Percent and ForCurrent, and keep slot.Fill(Sample) because Sample is not optional. I could instead special-case the printing of this statement, but the fault is in how the children are enumerated. Fixing it there also corrects any visitor or rewriter that walks the slots, not only the printer. It may be worth checking whether other generated nodes have optional members going through slot.Fill with the same loss, but I won't change those here.

On edge cases: an absent optional member has to stay absent, so a plain USING SAMPLE must not gain extra text. I expect Option's own Fill to handle the empty case. The bounds stay the same, with indices 0 through 5 and anything else throwing "Index out of bounds". I also expect the printed spacing to follow the printer's usual form, which writes COLUMN(id) without a space even when the input has COLUMN (id).

For the test, I'll add a stats.sql file to the Teradata conversion fixture with three statements: USING SAMPLE 10 PERCENT, USING NO SAMPLE, and USING SYSTEM SAMPLE FOR CURRENT, each on COLUMN (id) ON orders. The assertions check that each one comes out whole, for example "COLLECT STATISTICS USING SYSTEM SAMPLE FOR CURRENT COLUMN(id) ON orders;". Between them these cover the number, PERCENT, NO, SYSTEM and FOR CURRENT, which are exactly the members that were being lost. A short comment next to the assertions will say why they exist.